A new invoice started from the invoice list fails in practice. Its position grid is not set up for the invoice, so lines typed in may not be saved under the new invoice. It also gets saved without an invoice number. A new invoice should keep its positions and take the next number in its number range, so it can be found and opened again later.

In the constructor I set `id` and `u`, but I never open `gridDetails` for this invoice. So the detail table has no link to `RvsTyp.Rechnung` and the id, and the positions are not tied to the invoice. I'll call `gridDetails.Open(RvsTyp.Rechnung, id, 1, 0, "0")` right after storing the id. The meaning of the `1, 0, "0"` arguments still needs a check against `GridArtikel.Open`. On save, the invoice row is written first and the details follow under its Id, but nothing assigns a number when `txtNummer` is empty.

Just before `bsrcrechnung.EndEdit()`, when `txtNummer.Text` is empty, I'll set it to `DBAccess.RechnungenSelectMaxNr` of the date in `pickerDatum`, plus one. Doing it only when the field is empty means an existing number is never overwritten. Under Mono, EndEdit takes no value from the controls, so the number binding needs `OnPropertyChanged`, and that goes into the designer file. The date parse depends on the general date format. A test should save a new invoice with a position and reopen it.